After a user picks a new profile picture and the server returns the updated picture, the profile header shows it. Once the user navigates back to the profile page, though, the new picture is not kept. The profile screen should keep showing the server's updated picture after navigation.

Today ProfileModification subscribes in its setup to ProfileHandler.profiledata (which feeds SetProfile) and to SelectCountry.SetCountryEvent. It then unsubscribes from both in the teardown method. It never listens for the lobby's notice that the profile picture was updated. The lobby controller probably handles the updateprofilepic reply and raises OnGetUpdatedProfilePic, but this component does not hear it. So whatever it redraws later can still hold the old picture, and that would explain the reverting header.

I'll subscribe UpdateProfilePic to ControllerLobby.instance.OnGetUpdatedProfilePic next to the existing subscriptions. I'll unsubscribe it beside the others, so the handlers stay symmetric and don't pile up across enables. One edge case remains: ControllerLobby.instance has to exist whenever this component subscribes or unsubscribes, and that needs a look. The test should pick an image, confirm the answer's picture is in ProfileHandler/ProfilePic, show the User_Profile page, and check that the same sprite is still there with no errors.